The BackstageView controls no longer compile against the current shared Win32 interop helpers. They still refer to message-constant holders that are gone or moved, and they use results from hit-testing without an explicit type. The backstage code needs to build again without any change in behavior.

In this file the redraw suppression around the remove-and-insert reorder uses Win32Contants.WM_SETREDRAW. That name appears to no longer resolve. The neighbouring backstage files are moving to Win32 from FenvaVo.ControlBars. So I point both SendMessage calls, the disable before the reorder and the re-enable after AdjustLayout, at Win32.WM_SETREDRAW. The 0 and 1 arguments stay as they are, so the paired suppress/restore stays intact. A mismatch there would leave the panel frozen. This file probably needs the same using for FenvaVo.ControlBars that the others get, and I need to check that.

In the mouse handler, ObjectFromPoint now apparently returns a less specific type. I add a direct cast to CommandObject instead of changing what ObjectFromPoint returns, because other callers may rely on its signature. A direct cast throws if the hit object is not a CommandObject. I want to confirm what it can return, including null, which the cast passes through. A build is the main check. A test should confirm that the pin-button click path still finds a BackstagePinButton.